Sorting Property objects by Index gives wrong or unstable orders. Property.CompareTo returns 0 when this index is greater and 1 otherwise, so it never reports "less than" and calls differing indexes equal. Sorting should follow the standard comparison contract, so lists come out in ascending Index order.

Right now CompareTo casts obj to Property and sets res to 0 when Index is greater than the other's Index, and to 1 in every other case. That includes equal indexes and smaller ones. The result is not a valid ordering: a greater index reads as equal, a smaller one reads as greater, and comparing two elements in either order can both give 1. Array.Sort or List.Sort can then produce arbitrary orders, and may even throw on an inconsistent comparer. I want 1 when this Index is greater, -1 when smaller and 0 when equal. The doc comment should describe that contract instead of the old quirk. The existing catch block around the cast stays as it is.

Other code that relied on the old 0-or-1 result probably needs a look, for example any check that treats 0 as "greater" or assumes the result is never negative. Tests should cover all three outcomes and their antisymmetry. They should also check that sorting a shuffled list of Property objects ends up in ascending Index order.